Several scripts carry casts that do nothing: the round timer and health-bar maths in the game manager, object spawning via Instantiate, web request handlers, and the round-time copy from the network. They clutter the code and raise redundant-cast warnings. Clean them up so the code reads plainly, with no change to the timer, bar widths or spawned objects.

In the game manager, the minute count already uses `Mathf.Ceil(curRoundTime)` with no cast, so `curRoundTime` is a float and `(float)curRoundTime` adds nothing. `(float)minutes` is also redundant because `60.0f` already makes the product float. In the health bars, the one cast that matters is `(float)p1health` (and `p2health`) on the numerator. Without it, health over max health would be integer division and give 0 or 1. Once the numerator is float, the division and the multiplication by `p1barLenght` are float anyway, so the casts on `p1maxHealth` and `p1barLenght` can go. I keep the numerator cast on purpose, because removing it would be the easy mistake here.

The same cleanup applies elsewhere. `Instantiate` on a GameObject prefab probably uses the generic overload and returns GameObject, which I still need to confirm against the Unity version in use. The handler casts in the web request code are upcasts. `* 1f` on the network round time does nothing, since even an int converts implicitly. A test should pin the outputs: 5 of 10 health on a 30-wide bar still gives -15 for player 1, and 75.4 s still shows 1 minute 16 seconds.